Three things on the prize screens misbehave. If the player taps spin on the wheel before the first spin starts by itself, the spin is charged twice instead of once. When the gift countdown on the game-over screen runs out while the player is watching, the gift button should take its place, and that needs to be checked. And a negative wheel angle should still map to the right one of the six slices, counting back from a full turn, rather than giving a wrong index. Coins and gifts should be paid exactly as shown.

Today WheelSpinCanvasController.StartSpin waits half a second and then calls SelectSpinButton with no check. A player who taps spin inside that half second starts a spin and pays for it, and then the coroutine starts a second, paid spin. The fix I want is to skip the automatic spin when the player has already started one. Rather than keeping a separate flag or stopping the coroutine from the tap handler, I plan to check spinButton.activeSelf. That should work because the button's visibility probably already reflects whether a spin is running, though I still need to confirm ManageSpinButton hides it once a spin begins. The test ends a game with 450 coins, opens the wheel, taps spin after 0.2 seconds, waits a second, and expects exactly 250 coins, meaning one 200-coin spin was charged.

For slice lookup, the existing theory covers 59 degrees reading as slice 1, because the arrow reads a degree ahead, and 359.5 wrapping to slice 0. A negative angle is not covered. A plain remainder probably yields a negative index for it, so the index needs normalising into 0 to 5. I'm adding -30 mapping to 5, and I still need to check the index code itself.

For the gift, I set giftLastTime to 28800 seconds minus 4 seconds in the past, so the gift becomes due about four seconds later. The test plays a match to the GameOverScreen, asserts the PrizeButtonsPanel gift button is still hidden, then waits until it appears and checks Profile.HasGift. If the countdown does not already swap itself for the button when it reaches zero, the panel code needs a look, and this test pins that the transition happens without leaving the screen.